The bike controller script is cluttered with explicit float casts on plain numeric literals: wait times, time scale, audio volume, camera distances, GUI rectangle sizes, crash force vectors, the km/h factor and the high-score default. These casts add nothing and make the gameplay code harder to read and review. The same kind of noise shows up in several sibling scripts. I want these scripts to read like ordinary idiomatic C#, with every number and behaviour left exactly as it is: timings, speeds, forces, GUI layout and saved scores must not change.

Today BikeControl writes nearly every numeric constant as a cast, such as (float)8 inside WaitForSeconds, (float)0 for Time.timeScale, (float)1 for audio.volume, and (float)3.6 when it turns rigidbody velocity into km/h. It also writes (float)7.5 and (float)5.5 for maincam.distance_set, (float)205 and (float)42 for the speed label rectangles, and new Vector3((float)0, (float)0, (float)80) for the crash push. AutoResize gets (int)(Swidth) with an extra layer of parentheses. None of this changes what the code does. It just hides the numbers that matter when I am tuning the ride or reading the crash path.

The casts are there because the code is written as if C# had no implicit widening. It does. An int literal converts implicitly and exactly to float, so WaitForSeconds(8), Time.timeScale = 0, audio.volume = 1, new Rect(0, Sheight - 140, 205, 42) and new Vector3(0, 0, 80) all bind to the same float parameters with the same values. The fractional constants are the only place I need to think. (float)3.6 is a double literal narrowed to float, and 3.6f is the float nearest to 3.6. For 3.6, 7.5 and 5.5 both forms give the same single value, and 7.5 and 5.5 are exact in binary anyway. So I write them with the f suffix. That keeps them float without the cast.

I am not adding local constants, helper methods or named fields for these numbers. That would be a larger refactor that changes the shape of the class, and this pass should stay purely cosmetic and easy to verify. I also leave the logic alone: the speed_cur versus speed_ comparison, the high-score save inside OnGUI, and the StartCoroutine_Auto calls.

I need to check overload resolution in a few places. PlayerPrefs.GetFloat("HighScore", 0) has to resolve to the float overload with the int converted, not land somewhere else. Since the other argument is a string key, it should. The two-argument and three-argument Vector3 constructors both take floats, so passing three ints still picks the three-float one. Rect takes four floats. For AutoResize, I only drop the redundant parentheses and keep the int truncation of Swidth and Sheight as it is. Both crash branches build the same force vector, and I want them to stay identical to each other after the edit.

The sibling scripts get the same treatment. In CamRayCast I pass transform.position instead of rebuilding a Vector3 from its components, drop the "" + string.Empty concatenation, rename bol3_b to found, and return found directly instead of through found ? true : false. In wheelspining and bullets I remove the doubled eulerAngles assignment, which assigns the same value twice. In AdmobInterstitial I let the params array be built implicitly for the Java calls and drop the named defaultValue argument. All of these keep behaviour. The null-jo path in Update still throws as it did, and this pass is not the place to address it.

For verification, the project must compile with no new warnings. A test should pin down that speed_cur for a given rigidbody velocity equals magnitude times 3.6f, and that the crash force equals (0, 0, 80) times speed_cur on both the ragdoll and the bike. It should also show that helpPause and SetGameOver wait 8, 1 and 3 seconds and set timeScale to 0 and back to 1, and that the speed labels sit at the same rectangles. A quick play-through that crashes the bike and checks the saved HighScore would cover the rest.